Setting CurrentDir on the directory tree box never selects the matching drive node, and reading the path of a drive whose label carries text before the letter, such as the floppy "软盘 A:\", gives back a path that includes that text. Both should round-trip the plain drive path, like "A:\".

Today the setter walks this.Nodes, the top level, and compares each node's FullPath text with the requested folder. The only top-level node is probably the "我的电脑" root, so a drive path like "Q:\" never matches. Even among the drive nodes, FullPath carries display text and not the real path. On a match the code only expands the node and never selects it. GetFullPath has its own problem: it drops the first five characters, the root text and separator, but the remainder can still hold a label before the drive letter.

I'll search tnRootNode.Nodes instead and compare pathFilter(GetFullPath(t)) with the folder. On a match I'll set SelectedNode before expanding. In GetFullPath I'll cut the remainder at the character just before the first ":", so a label is dropped. This assumes every drive text has a colon with at least one character before it. The search still looks only one level down, so it matches drives and not subfolders. A test should cover two empty drives, A: and Q:. Selecting a drive should give "A:\", and setting "Q:\" should select the second drive node. It must also close the insert-disk prompts.